The settings form crashes in two cases. It fails to open when the account's Coop_Enabled value is missing or blank, because that value is parsed as a boolean. It fails to save when no proxy authorization type is selected in the combo box, for example when the stored type matches no item in the list. In both cases the form should still work: a missing flag should mean "off", and a missing selection should save an empty value.

On load, the form sets cheCoopEnabled.Checked by passing the result of Configurator.GetValueConfigurationLocalAcc("Coop_Enabled", GlobalVariable.IdAcc) straight to bool.Parse. For an account that has never set this key, the getter probably returns null or an empty string. bool.Parse throws on both, so the form cannot load. On save, the code already has a comment warning that CbTypeAuthorProxy.SelectedItem is null when nothing is selected, yet it still calls SelectedItem.ToString(), which throws a NullReferenceException.

For the load path, I read the value into a local first. If it is null or whitespace I treat the flag as unchecked; otherwise I parse it. I considered bool.TryParse, which would also tolerate junk values. I keep bool.Parse so that a truly malformed value still fails loudly rather than being silently turned into false. The only thing I relax is the case where the value is absent or blank. For the save path, Convert.ToString(object) returns an empty string for null, so an empty TypeAuthorProxy is written instead of the form crashing. I update the comment to say so. Code that later reads TypeAuthorProxy probably needs a look to check that it handles an empty string.

A test should cover three things. Loading with Coop_Enabled absent or whitespace leaves the box unchecked. Loading with "True" or "False" still sets the box correctly. Saving with no proxy authorization type selected stores an empty string without throwing.